The field code no longer builds against the reduced pause-layer set: `PauseManager.ELayer.Global` is gone, and `MelvoNia.Constants.Game` is now a type rather than a namespace. The object still has to pause and resume with gameplay.

Right now `Register` ignores the layer it is given and calls `RegisterObject` twice, once on `PauseManager.ELayer.Game` and once on `ELayer.Global`. The file also imports `MelvoNia.Constants.Game` with a plain `using`. The layer enum has been cut down: old layers such as `Fixture`, `Action`, `LAYER3` and `GAME` now map to `Game`, and `Interface` and `Menu` map to `GUI`. `Global` has no counterpart of its own here, so it maps to `Game`. Because the constants became a static class, the import has to become `using static`. The other field and rule files get the same remapping.

I map `Global` to `Game` in place and rewrite the comment to match, rather than rethinking what this manager registers for. That leaves the object registered twice on `Game`. I still need to check whether `RegisterObject` tolerates a duplicate, and whether `Pause` and `Resume` would then fire twice. A test should confirm the object pauses and resumes once when the `Game` layer toggles, whatever layer is passed to `Register`.